When the app is registered from a manager server (for example by opening a mobilesmarts:// link), it still expects a configuration file to already exist on the device. A fresh device has none, so it cannot show the server's users at login. When the local file is missing, the configuration should come from that server.

Right now the initialization fills the instance paths, then calls AppConfiguration.Load on the configuration file under info.ConfigurationPath and loads the environment from it. Any failure falls into the catch and reports ok = false. An application registered through a link has its instance info, including MSServerAddress, but nothing has ever written its configuration file. So the load fails and the login form cannot list the operators. I want the download to happen only when the file is absent and a server address is known. A local file stays authoritative, and locally created apps are untouched.

ManagerService already fetches instances with GetServerAppInstanceById. I'll add a GetConfiguration call that shares the same request code. I'll build the service from "http://" plus the address and id, with a short Timeout so an unreachable server does not hang startup. Its exceptions land in the existing catch. I'll create the directory before writing, because it probably doesn't exist yet. The test should start the app by a link against a local server. It should check that the login form shows "Оператор 8" and that Apps/wh7.xml now exists.